AlarmElement, a partial class, declares its public Rows field, an AlarmScrollBox, in the part that also holds AdjustScrollPosition. That member should not be declared in this part. The class needs exactly one definition of Rows, so the visu code builds cleanly and code that reads or writes Rows keeps working against a single field.

Today this part of AlarmElement opens with the public field Rows of type AlarmScrollBox, and AdjustScrollPosition follows it. Because AlarmElement is partial, a field with the same name in any other part of the class is a duplicate-member error. The need is probably that Rows is, or is about to be, declared elsewhere in the class, so this copy has to go. Other changes in the same set add new visuelembase and wincontrols types such as CartesianPoint, PolarVector, ToggleState and MathConstants. Those do not touch Rows.

I am dropping only the declaration and leaving the method bodies in this part untouched. Renaming the field or making it private would break every place that uses AlarmElement.Rows. I still need to confirm that exactly one other part of AlarmElement declares Rows with the same type and public access. If none does, every use of Rows, including any inside AdjustScrollPosition, would stop compiling. A build of the whole project is the check here. A test should confirm that the alarm element still scrolls through its rows the same way as before.